The zone context menu for a villa breaks when there are no noble families available to pick. Opening the menu, or ending a noble family's visit early, indexes into an empty family list and throws, and the invite button logic then dereferences a missing family. The menu should still open and refresh with an empty list, and inviting should simply be unavailable.

When the menu sets up the noble family dropdown, it assigns selectedNobleFamily from nobleFamiliesInList at selectedFamilyIndex right after SetValueWithoutNotify. The early-end path does the same at index 0 after calling EndNobleFamilyVisit. Both assume the list has at least one entry, so an empty list gives an out-of-range exception before RefreshHost runs. Then, when the villa is not being visited, the refresh sets inviteButton.interactable from selectedNobleFamily.GetFamilyRulerRelationshipStandard(), which would fail on null if the earlier step were only patched to skip the assignment.

I'd rather not return early or hide the section when the list is empty, because RefreshHost still needs to run and update the rest of the menu. So I let selectedNobleFamily become null when the list is empty and make the invite check treat null as "cannot invite". The existing rule stays the same otherwise: the relationship must be above zero. Other readers of selectedNobleFamily may also assume it is non-null and still need a look, including the invite handler and OnNobleFamilySelected. Tests should open the menu with zero families and confirm there is no exception and the invite button is not interactable. They should also end a visit early with an empty list, and check that a non-empty list still selects the expected family.